The comments in the catalog card builder are out of date. They still describe a "Card" property on the DataContext and a "HasColorPalette" flag with "!" negation. The bindings actually read through "Skin", and the palette preview binds to "Skin.IsStandardPalette" with no negation. Anyone maintaining the card can be misled about what each element binds to and when the default palette preview shows. The comments should describe the bindings as they really are.

Right now the Build method's summary says every binding except "Availability" reads through a Card property. The bindings themselves use paths like "Skin", "Skin.Colors" and "Skin.IsStandardPalette". The comment on the premium pulse talks about binding to the whole Card object, but SkinPremiumPulse.SkinProperty is bound to "Skin". The worst one is the palette preview. Its comment says it is hidden when Card.HasColorPalette is true and that a "!" negates the value. The actual binding is a plain "Skin.IsStandardPalette" on IsVisibleProperty, with no negation, so the preview shows exactly when that flag is true. The footer comment contrasts "Availability" with "Card.Definition", which also no longer matches.

The code is fine, so I only need to fix the comments, and I won't touch any binding. For the palette comment I'll describe the positive condition: the preview is visible only while Skin.IsStandardPalette is true. I'm also adding that this keeps it hidden for owner-prismatic and seasonal skins. That reflects my understanding of what IsStandardPalette excludes, so I should check how that property is defined on the skin type before settling on the wording. For the footer I'll say it binds to "Availability" on the DataContext itself rather than through Skin, so the text comes from the item that owns Skin.

Behaviour doesn't change, so nothing new needs testing. A quick scan of the surrounding view for other leftover "Card" wording is still worth doing.